When a parameter's value is text rather than a number, it is written into the generated Python variables wrapped in single quotes exactly as typed. Any value that itself contains an apostrophe, a backslash or a line break produces a broken literal. The script then fails, or the variable silently gets a different value than the user entered. This happens with ordinary input such as names with apostrophes or Windows paths. Every text value handed to the builder should arrive in Python as exactly the string the user supplied. Numeric values should keep behaving as they do today.

Each of these per-parameter callbacks reads `para.Value` into `expression` and calls `builder.SetVariable` with a composed name. The name is `{name}_{index+1}` or `{name}_{N}_{index+1}`, where N is 14, 16, 18 or 22 depending on the group. The value is chosen by a single rule: if `double.TryParse` accepts the text, it is passed through raw; otherwise it is formatted as `'{0}'`. The builder probably emits this text into Python source. So the quoted branch is effectively hand-writing a Python string literal with no treatment of the characters inside it.

That is the cause. A value like `O'Brien` becomes `'O'Brien'`, which ends the literal early and leaves stray tokens behind. A backslash turns into an escape sequence, so `C:\new` gains a newline. A raw line break inside single quotes is a syntax error. None of this depends on which of the eight call sites is involved, because they all share the same formatting expression.

I want the escaping to live in one place, and the project already has an `ExpressionExtensions.EscapePythonString` helper for this. I still need to check exactly which characters it handles. At minimum that should be backslash first, then the single quote, then control characters such as newline and carriage return. Backslash has to come first so its own output isn't escaped twice. The helper is applied to the content only, inside the existing `'{0}'` wrapper, so the quoting convention stays the same. One alternative would be switching to double quotes, but that just moves the failure to values containing `"`. Another would be passing values to the engine as host objects instead of source text. That would be cleaner, but it changes how `builder` works, and I don't want to take that on here. Inlining `Replace` calls at eight sites would also work, but it invites the sites to drift apart.

The numeric branch stays exactly as it is. If `double.TryParse` succeeds, the raw `expression` is still emitted unquoted, so existing numeric behaviour is untouched. An empty value fails the parse and becomes `''`, which is valid before and after the fix. Plain text with no special characters should come out byte-for-byte identical to today, so existing scripts that reference these variables see no difference. Non-ASCII text, which is likely given the domain, should pass through unchanged as long as the helper only escapes the characters it has to.

All eight `SetVariable` calls in these callbacks get the same treatment, across the 14, 16, 18 and 22 groups and the unnumbered one. Other places in the project that build Python literals from user text probably share the same weakness. They still need a look, but they are outside this fix.

A test should feed values through one of these paths and evaluate the generated variable in Python. It should assert that the result equals the original string. Cases to cover are an embedded apostrophe, a trailing backslash, a Windows path, and a value with a newline. It should also pin that a numeric string is still emitted unquoted. A plain word should still come out as `'word'` with nothing else added.